The test comments in EconomyTests, and in the neighbouring economy screen tests, start with "Job NN:" labels. These are internal work-item numbers that mean nothing to a reader of the suite. Each comment should just state the behaviour its test pins down, with the numbering gone.

Two comments in EconomyTests start with a job number. One is above ServerConfirmedPaymentRaisesVipAndTheRechargeTotals, labelled Job 23. The other is above SwirlTransitionActsAtFullTwistThenEnds, labelled Job 32. The sentence after each label already says what the test checks. The number only ties the test to some outside tracking scheme, and it will go stale or confuse whoever reads it next. I am dropping the "Job NN:" prefix and capitalising the first word of what is left. I am not rewording the descriptions, because they still match the test names and assertions.

EconomyScreenTests uses the same convention for Jobs 21 through 26, so I am stripping those labels too. Where a comment runs onto a second line, that continuation stays as it is. Other files probably carry these labels as well, so I should search the test project for "Job " prefixes and clean them up in the same pass. Nothing here changes behaviour, and no test or test name changes. The only check needed is that the suite still compiles and runs the same.